The IDS SL900A FIFO-read access parameters, both the request and its op-spec result, encode with a ThingMagic vendor identifier that is wrong. Readers and decoders expect ThingMagic's real vendor ID. These parameters need to carry that ID so they are recognised and round-trip correctly.

Right now the constructors of the FIFO-read request (subtype 0x6f) and of PARAM_ThingMagicIDSSL900AAccessFIFOReadOpSpecResult (subtype 0x70) set VendorIdentifier to 0x67b2. The comment says FromBitArray checks the vendor id and subtype against these same values. So anything encoded with 0x67b2 will not match a reader or a peer that uses ThingMagic's real ID, and a correctly tagged parameter coming in is probably rejected. Other ThingMagic parameters in the project, such as RFPhase, FastSearchMode, TagReportContentSelector and protocol configuration, are moving from 0x679a to 0x67ba. I am correcting these two constructors to 0x67ba so the whole vendor extension agrees.

The subtypes stay as they are, since 0x6f and 0x70 are what keep the request and the result apart. I still need to check that FromBitArray and the XML parsing for these classes compare against the constructor values and do not hold a hard-coded copy of 0x67b2. A test should encode each parameter and decode it again, with the vendor ID asserted as 0x67ba and the subtype unchanged. It should also check that a parameter carrying 0x67b2 is no longer accepted.